When a customer card or an electronic purse card is written into a LAN300 message, the partial-payment flag does not go out in the 1/0 form that the other flags in these messages use, such as SptPrnt in receipts. The flag should be written as 1 or 0, so the LAN300 and our own reader agree.

In the customer card and e-purse card branches, the card writer passes AllowsPartialPayment straight to writeElement as a bool. Whatever that overload produces, probably the .NET boolean text, it does not match how these messages carry flags elsewhere: the receipt flag SptPrnt arrives as "1". A reader expecting 1/0 would then misread the value or fail on it. The simplest fix is to convert at the call site with a conditional, yielding 1 or 0, rather than changing the bool overload of writeElement. That overload may be shared by other messages whose format I have not checked, so the narrow change carries less risk.

Both card branches need the same fix. The card reader probably still needs a look, to confirm it reads 1/0 back into AllowsPartialPayment. A test should write a purse card with AllowsPartialPayment set to true, then again with it false. It should check that the element text is "1" and "0", and that reading the card back restores the flag.